The send-gift command binder still imports the old SM.EventBusExtensions.Commands namespace and registers its commands under the "SM.SlotoCardsV2" prefix. Other modules now use the BRITEVEX prefix, so callers addressing "BRITEVEX.SlotoCardsV2" can't reach ShowCardsDuplicatesForGift or GetTradableInfo. These should be reachable under the BRITEVEX prefix.

Right now CardsSendGiftCommandsBinder derives from GenericCommandBinder, imported from SM.EventBusExtensions.Commands. It passes "SM.SlotoCardsV2" to the base constructor, so both ShowCardsDuplicatesForGift and GetTradableInfo get bound under that scope. The extensions namespace is moving to BRITEVEX.EventBusExtensions.Commands. Callers such as the gift coupons sending-availability handler are switching to execute "BRITEVEX.SlotoCardsV2"/"GetTradableInfo". If this binder keeps the SM prefix, that lookup probably finds no handler. I'll update the using directive, the scope string and the summary comment together. I'm keeping the command names as they are, because senders depend on the exact spelling.

The other SlotoCardsV2 binders are being moved to the same prefix at the same time, including AlbumCommonBinder and WildCardCommandsBinder. That keeps the whole scope consistent. I still need to search the project for any remaining "SM.SlotoCardsV2" string literals that call into this binder. A test should check that executing "BRITEVEX.SlotoCardsV2"/"GetTradableInfo" resolves to GetTradableInfoEventBusCommand, and that the old SM prefix no longer resolves.